The compare-PO screen starts its first load on a background thread, so property change notifications reach the UI off the main thread. When the service request fails and returns null, the screen crashes. It should load safely and show the no-data state when a request fails.

Right now the ComparePoViewModel constructor calls Task.Run to start BindComparePoList. Every setter that runs before and after the await (IsNoData, IsBusy, LstComparePo) therefore raises PropertyChanged from a thread-pool thread. Bound views should only be updated from the main thread. There is a second problem: SRMServiceManager.GetComparePoInfo apparently reports a failure itself and then returns null. The following LstComparePo.Count then throws. I want to start the load with Device.BeginInvokeOnMainThread instead of Task.Run. The constructor still returns at once, but the code before the await runs on the UI thread and the continuation comes back there too. Marshalling each setter one by one would be possible, but it spreads the fix across every property.

The guard should treat null the same as an empty list and set IsNoData. The sibling SRM view models (PoInfo, SCLIsInfo, TransactionHistory) and the document view model need the same change so they stay consistent. A test should check that a null result sets IsNoData without throwing.